The drag command in the debug console prints that the target has no begin-drag handler whenever that handler is missing. Many draggable widgets only handle OnDrag, so the warning is misleading. It should warn only when the object responds to neither beginning a drag nor dragging.

Right now the drag command finds the active object, builds pointer data and dispatches IBeginDragHandler. If that dispatch returns false, it writes "has no IBeginDragHandler". It then advances a frame, sets delta, moves the position by that delta and dispatches IDragHandler, ignoring the result. After another frame it zeroes delta and dispatches IEndDragHandler. The trouble is that a component implementing only IDragHandler is perfectly draggable, yet it gets the warning. I plan to store the begin-drag result in a bool and check it later, after the drag dispatch. Only when neither dispatch hits a handler do I print "has no IDragHandler". I keep the sequence of dispatches and frames exactly as it is, so behaviour for real handlers does not change.

One edge case is an object with only a begin-drag handler. It stays silent, which seems acceptable because something did react. End-drag stays unchecked. Tests should cover three cases. A drag-only target produces no message. A target with neither handler produces the IDragHandler message exactly once. A target with both handlers stays silent.